Several UI tests close leftover Meldung notice windows by hand in their Finally blocks before calling Beenden, copying the same line each time. A test that forgets it can leave a notice open for the next test. Every test that ends through Beenden should get this cleanup automatically.

In WartungTests, both tests shown have a Finally block that calls Application.OpenForms.OfType(Of Meldung).ToList().ForEach(Sub(m) m.Close()) and then Beenden(haupt). BackstageTests has the same line in two Finally blocks. The line is there because a restart can raise a notice that outlives the test's own window. Beenden in Hilfe already handles shared teardown: it clears MeldStart, closes and disposes the window, and stops the watcher. So I am moving the Meldung cleanup into Beenden, after MeldStart is set to Nothing and before the window closes, and taking it out of each caller. I prefer this to a per-class helper because every test already ends in Beenden, so no new test can skip it.

In the first WartungTests method, the Finally also closes haupt.MeldStart before Beenden. That stays, because Beenden sets MeldStart to Nothing first. I should check that closing no Meldung at all is harmless. Tests should show no notice left open after Beenden, and the two maintenance tests should still pass.